The meadow's Butterfly is set up as a flying bug through its flying flag, but its bug type is never set to the flying category. Code that looks at the type would treat it as a ground bug. The Butterfly should be classified as a flying bug everywhere, not only by the flag.

The setup code creates the Butterfly's BugData and sets its name, bugName, bugID, availableInDemo, isFlying = true and RepathMax = 3. It never assigns bugType, so the field keeps whatever default BugData gives it. That default is probably not BugData.BugType.Flying. Anything that branches on bugType rather than isFlying would then misclassify the Butterfly, even though its prefab carries FlyingBugWander. The fix is to also set bugType to BugData.BugType.Flying in the same initializer, so the two fields agree.

I could drop isFlying or derive one field from the other. But that would mean changing BugData and every reader of isFlying, which still needs a look. Setting both fields keeps this change limited to one line. A test should build this setup and check that the Butterfly's bugType equals Flying while isFlying stays true. Other bug definitions created here may also need their types checked for the same gap.